Winning the final level crashes the victory flow. The code always tries to update the entry for the level after the one just cleared, and on the last level there is none, so an index error is thrown. The last level should be winnable without errors, and earlier levels should still unlock the next one.

When a level is won, Level2 does two things. It raises the clear count for Level[level]. It then writes the clear count of Level[level+1] back to itself, which leaves the number unchanged but unlocks that level. The second step indexes Level[level+1] without any check. On the last level that index is past the end of ReadLevel.level.Level, so the call throws. Everything after it is skipped: setting playerDeath on the GameHolder and deactivating the player.

The fix is to guard only the next-level write with level + 1 < ReadLevel.level.Level.Count. The clear-count increment for the current level still runs. I compare against the list's own Count rather than UIManager.ui.totalLevelNum because the list is what is actually being indexed. CountDown, DestroyVehicle and Combo contain the same line, so they need the same guard. A test should clear the last level and check that the victory screen appears with no exception, and it should also confirm that clearing an earlier level still unlocks the next one.